The asynchronous proxy methods for the quantifier operations (BeginOfUse, Compute, ComputeBatch, EndOfUse, GetLocalizedBoxLabel, GetLocalizedUserBoxLabel, GetQuantifierSetting) all use the same awkward local name for two different roles. In the begin_ methods it holds the async result being built and returned. In the end_ methods it holds the incoming result being checked and unmarshalled. The trailing "d" suffix means nothing to readers, and sharing one name hides the difference between the two roles. I want clear, role-specific local names, with behaviour left exactly as it is.

Every private begin_ method in this proxy follows the same pattern. It creates a OnewayOutgoingAsync or TwowayOutgoingAsync with the operation name, the matching _completed__ delegate and the cookie. It attaches cb__ through whenCompletedWithAsyncCallback when one is given. Inside a try it calls prepare__ with Ice.OperationMode.Idempotent, writes any parameters to ostr__, closes the encapsulation and calls send__(true). Any Ice.LocalException goes to exceptionAsync__. Each end_ method casts the Ice.AsyncResult to IceInternal.OutgoingAsync, runs OutgoingAsyncBase.check__ against the operation name, and calls throwUserException__ when wait__ returns false. It then reads the return value from istr__ inside an encapsulation. Both kinds of method store that object in a local named result__d__.

The name is the only problem. The suffix "d" explains nothing, and the same name covers two different jobs. In a begin_ method the object is something I construct, configure and return to the caller. In an end_ method it is something the caller gives back to me, and I verify and drain it. When I read an end_ method next to its begin_ method, the shared name suggests they handle the same thing in the same way.

I will rename the local to result__ in the begin_ methods, because it is exactly the value the method returns. In the end_ methods I will rename it to outAsync__, which matches its declared type, OutgoingAsync, and separates it from the caller's r__ parameter. I considered one name for both roles, but that repeats the ambiguity I am trying to remove. I also considered dropping the local in end_ and casting r__ inline at every use. That would scatter casts through the method and make the check__ and wait__ calls harder to read. I am keeping the double-underscore suffix so the new names match the other locals, such as os__, is__, ret__ and ex__, and cannot clash with parameter names like param or localePrefs.

This is purely a rename of locals inside method bodies, so the wire behaviour must stay the same. That covers the operation names, the Idempotent mode, the order of writes and reads, the null handling for param in Compute and ComputeBatch, the catch clauses for Cybera.Modules.BoxRuntimeError, and the return values. I have to replace every occurrence in each method, including inside the catch blocks and the final return. If I miss one, the build fails rather than behaving differently, which at least makes a mistake easy to spot. I will keep the existing comments as they are, since they still describe the code correctly.

Nothing outside these methods refers to the locals, so I expect no other code to need changes. I should still search the file for any remaining result__d__ once I finish, in case a method outside the ones I edit uses the same pattern.

No new test is needed for the rename itself, because behaviour does not change. The existing round-trip checks should still pass and are what this change relies on. Those checks are a begin_/end_ pair for Compute returning a bool, ComputeBatch with a null array arriving as an empty sequence, GetQuantifierSetting returning a non-null QuantifierSetting, and a BoxRuntimeError raised by the server surfacing from end_. A clean compile plus those checks is enough to confirm that the rename changed nothing.